Recording a manual write-off or retail sale in the Mercury service is out of step with the rest of the service. It still uses the old enum vocabulary, which the other Mercury parts are leaving behind. It also freezes its inventory request by a different route from other Mercury operations, so the frozen payload is not the actual VetIS request. Dispositions should freeze a real resolveDiscrepancy request through the common freeze path and link their allocations to the resulting operation. They should also classify the product under the inventory operation and take arguments in kind-first order.

Today RecordDispositionAsync takes the product id first, then the kind, quantity, reason, actor and token, with the stock entry guid as an optional trailing argument. It stores the disposition first, so later early returns still leave it recorded. It then resolves the classifier with RegulatedOperation.Disposal and builds a one-line WarehouseEvent for planning. After that it picks Mercury stock candidates and allocates. Inside a transaction it freezes through the unit-of-work object, using a WorkKey.Disposition that depends on whether the kind is a sale. It attaches allocations with AttachAllocationsAsync and wraps the result in a FrozenOperation built from the raw request object. Allocations are built by a static helper on the repository. The dependencies sit in fields with unclear short names: bqi, bqb, bqo, bqc, bql, bqk and bqm.

The rest of the service is moving to a different vocabulary and wiring. The other parts use names such as _repository, _planning, _clock and _uow. They use OutboundStatus.Loaded, PlannedActionOutcome.Required and NotRequired, and OperationKind.MercuryOutgoingVsd and MercuryWithdrawVsd. A new VetIsApplicationXml builder produces the exact bytes that are frozen and sent, and it covers resolveDiscrepancy for inventory. This method still speaks the old language: MercuryDispositionKind.Sale, WarehouseEventType.Disposal, ChestnyZnakMode.No, TransportMode.WarehouseMove, BusinessTransaction.Transfer and MercuryApplicationKind.Inventory. It also freezes by a path that never produces request bytes. I map these to RetailSale, WriteOff, None, TransportMode.None, InternalTransfer and ResolveDiscrepancy, and move the fields to the descriptive names.

For freezing, I go through _coordinator.FreezeAsync with _handler and a MercuryOperationInput. The input carries the operation id that the conversation id is already derived from, the disposition id, OperationKind.MercuryInventory, the consignment key, and VetIsApplicationXml.Build(request). It also takes the meta and a small audit object. I could keep a bespoke freeze with an attach-allocations call, but that would leave dispositions as the one Mercury operation whose frozen content is not the transmitted XML. Inside the same transaction I check the result first and return it unchanged if the freeze did not succeed. Only after a successful freeze do I insert the allocations and stamp them with the operation id via SetAllocationOperationAsync. That keeps the promise in the comment: no frozen operation without its allocations, and now also no allocations for an operation that never froze.

The consignment key "disposition" appears in three places: the candidate lookup, the allocations and the operation subject. I make it one constant so they cannot drift. Allocations are now built inline as MercuryAllocation records, because the method has all the pieces needed. These are the lot id, the stock entry guid and uuid, the unit, the policy and the expiry date. It also means the repository helper is no longer needed here. The classifier is resolved for RegulatedOperation.Inventory, matching the request kind that is actually filed.

The signature changes to kind first, with reason nullable, stockEntryGuid explicit and the token defaulted. Every caller needs updating, probably the API endpoint and tests, and that still needs a look. The unused Common import goes. The reason is still trimmed in several places. I need to confirm that the earlier reason_required guard rejects null before those calls, now that the type admits null.

Tests should cover several cases. A write-off and a retail sale should each freeze a MercuryInventory operation whose payload parses back as a resolveDiscrepancy request. Allocations should be stored under the disposition consignment and carry the frozen operation's id. A failed freeze should return its message, store no allocations, and leave the disposition saved. A chosen stock entry should still force manual allocation. A zero or negative quantity should still be rejected before anything is stored.